Running Dry Spells for the season on the shipped Africa region, which names no LGP grid, fails while looking for the grid's header instead of simply finding no LGP. An empty grid name should count as "no header", so the LGP read reports "not found" and the run can go on.

ReadBilOrFloat_Headerfile turns GridFile into a .hdr path with Path.ChangeExtension. It returns an empty header (ncols 0) if neither that path nor its Path.GetFullPath form exists. When the region names no LGP grid, GridFile is empty, so HeaderFile is probably empty too. File.Exists is false, and the code then calls Path.GetFullPath on an empty string, which probably throws rather than returning false. I add a HeaderFile <> "" check before the GetFullPath call, so an empty name falls through to the existing early return. I prefer this to wrapping the call in a Try, which would also hide real path errors. I update the summary to list "no name" among the cases that give ncols 0.

The older readHeaderFile in GISfuncs has the same problem. It cuts three characters off the name with Left, which fails when the name is shorter than three characters, so it needs a matching early return of False. A test should build a small region with no LGP entry, call ReadLGP with the default LGP type, and assert that it returns False rather than throwing.